When committing changes fails in the data service's insert, update, delete and restore operations, callers are not told. Depending on the class, the failure is either only logged to the console while the operation reports its earlier result, or it escapes as a raw exception and the context is never closed. Every such operation should report a failed save in the ObjectState it returns, and should always close afterwards. Clients rely on that state to know whether their rating, rating parameter, catalog trash, catalog version or catalog change actually persisted.

Every public operation here (InsertRating, UpdateRating, DeleteRating, the RatingParam trio, DeleteCatalogTrash, UndoCatalogTrash, InsertCatVers, and the same pattern across the sibling service classes) does its work in a try block and turns a caught exception into an ObjectState. It then calls a parameterless Save() and Close in finally. Save knows nothing about the result. In one service class, Save catches its own exception, logs it through Error and drops it, so the caller gets a success state for data that was never committed. The comments in this file describe the other failure mode: an exception from Save leaves the method instead of becoming an ObjectState, and Close is skipped.

The simplest uniform fix is to give Save a ref ObjectState parameter. Inside its catch, Save keeps logging and replaces the state with an ObjectState built from the exception. On success it leaves the state alone, so the call sites only change from Save() to Save(ref result), or to the local's name in each class (oRet, retval, _ret, state, _retval). I prefer this to having Save return a state, because that would force every caller to merge two results. It also beats wrapping each finally-block Save in its own try/catch, which would repeat the same handler dozens of times. Each class's Save definition still needs a look and the same change, so that it catches and folds the error in rather than throwing. Only then is Close guaranteed to run. The comments that still say the exception escapes and Close is skipped should be brought in line.

One edge case matters. When the main operation already failed and Save then fails too, the save error replaces the earlier ObjectState. Tests should cover these cases. First, a SaveChanges failure after a successful Insert yields an error state and Close still runs. Second, a save that succeeds leaves the original result untouched. Third, the combination where both fail, so that the chosen precedence is explicit.